Several test methods each carry their own copy of the logic that turns the upstream and downstream temperature and pressure averages into a water density, skipping a meter the bench path lacks. The copies have drifted in formatting and literal types. I want one shared calculation so every test method computes density the same way and a future fix lands everywhere at once.

Right now this method builds the density argument inline. Temperature comes from TempDownStat.Average if benchPath.TempMtrUp is null, from TempUpStat.Average if TempMtrDown is null, and otherwise from the mean of the two. Pressure is chosen the same way from the pressure meters and stats. The result goes into Common.Formulas.WaterDensityFromTempPress. The same nested conditional also sits in the fixed-start, standing-start and mass-collection methods. The copies differ only in small ways: one divides by 2f and the others by 2.0, 2d or 2, and one assigns T and P first. I'll put a static helper on ProcessData next to the statistics it reads and have every call site use it.

A helper on Formulas would need benchPath and the stats passed in, which is noisier. The 2f literal in the StandingStartMassCollectionAdvance copy probably makes no difference, since the float literal is promoted to double when divided into a double average. Still, that site should get a quick check. A test should pin down all three meter configurations for each quantity: upstream missing, downstream missing, and both present. It should also confirm the density matches the old inline result.